The help context-menu handler crashes with a null reference when the form has no focused control, or when the focused control is unnamed, has a Tag, and its parent has none. Choosing help in those cases should do nothing quietly. The same pattern appears across many forms.

Today JALVOTIXHelp_ContextMenu reads ActiveControl.Tag without first checking that ActiveControl exists, so it throws when nothing has focus. A second failure sits in the else-if branch. The outer condition passes when only ActiveControl.Tag is set. If the control's Name is empty, the code then calls Parent.Tag.ToString(), which throws when the parent's Tag is null. The next line already uses Convert.ToString for the same value, and that returns an empty string for null. Using it in the test too makes both lines agree, and I avoid a separate null check.

I add an ActiveControl null guard ahead of the existing Tag test and keep the rest of the logic as it is. The same handler is copied across many forms. Some copies need both fixes and some need only the else-if fix, so each one has to be updated to match. A test should cover two cases, and in both the handler should return with no exception and an empty helpLink. The first has no active control. The second has an unnamed control with a Tag set and a parent with a null Tag.